Unique task deduplication treats two calls as the same task whenever their identifiers hash equally. That covers cases like a swapped name and parameter with equal hashes, or any plain collision. The caller can then get back another task, or the cast to Task<T> can fail. Identifiers should match only when task name, result type and parameter all match, and the hash should stay a bucketing hint only.

Today UniqueTaskIdentifier keeps only the XOR of the hashes of taskName, taskResultType and parameter, plus a display name. Its Equals returns GetHashCode() == obj.GetHashCode(). XOR is symmetric and nulls count as 0, so collisions are easy to hit. Two unrelated calls can hash the same, and then UniqueTasks.ContainsKey(uti) says the task is already running. The lookup also hands back the other task. The (Task<T>) cast relies on typeof(T) being part of the key, which only holds if equality really compares the type. Equals also throws on a null argument and accepts any object with a matching hash.

I could try a stronger hash, but collisions would still be possible, so that is no fix. Instead I store the three components in readonly fields and compare them in Equals. Name is compared with ==, result type with ==, and the parameter with object.Equals, so nulls and custom equality work. The obj is UniqueTaskIdentifier pattern deals with null and foreign types. GetHashCode stays the XOR, which is still consistent with the new Equals. The comments need updating, including the cast comment near the lookup. A test should build two identifiers with equal hashes but different parts and check they are unequal and get separate tasks. It should also check that equal parts still give the same task.